Nothing pins down how `SdlCache.ResetVenue` behaves in the two edge cases. With an empty venue table it should do nothing and leave the web service authentication header unset. When reading venues fails it should log a "ResetVenue failed" entry in Lordalia.log and rethrow the error instead of swallowing it.

An existing test checks that a reset sets `SdlDB.PMS2WEB.AuthenticationHeaderValue.UserID`, leaves the web service `Url` unchanged, and loads `SdlCache.LuAccountTypes`. Nothing covers the degenerate paths. I expect `ResetVenue` to return early when `SdlVenues` has no rows, and on a database failure to write a line to the log and rethrow. I still need to confirm both against the implementation. If either path regresses, for example a null venue dereference or a silent catch, callers would go on with a broken cache and no trace of why.

I'm adding a test only, with no production change. First I delete all venues, null the header, call `ResetVenue`, and assert the header is still null. Then I drop the `SdlVenues` table so the query itself fails. I assert that some exception escapes, using `ThrowsAny` because the exact type depends on the provider. I also assert that the last line of Lordalia.log, read from the app base directory, ends with "ResetVenue failed". This needs `System.IO`. Dropping the table probably relies on `TestDatabase` rebuilding the schema between tests, which I should check.